The monster wave spec has a misspelled field, `nFlayValue`, that should be `nFlyValue`. It is the fly/binding condition passed when a monster is spawned. The typo makes the code harder to read and search. Rename it consistently across the spec, the loader and the game's spawn call. Behaviour must not change.

In DGGame, the monster spawn path builds a STRUCT_Monster. It sets the regen height, then calls InitMonster with the monster ID, the wave direction, `specMonsterWave.nFlayValue`, the list key and the wave score. "Flay" is simply a misspelling of "Fly". The monster code already speaks of a "fly value" for pattern types 11 and 6, so the field name should match. I'm fixing it at the source, in Spec_MonsterWave's declaration and its reset, rather than adding an alias property. An alias would keep both spellings alive.

After the rename, every reader has to follow or the build breaks. That means SpecLoader's parse of column 7 and the argument at this call site, which only changes the member name it reads. The argument order stays the same. I'll probably tidy nearby naming in the loader and SpecManager while I'm there. The compiler is the real check here. A quick spawn of a pattern-11 or pattern-6 monster should confirm that the fly value still arrives from column 7 of the wave data.